The chart's configured plot area colour does not show up in the editor. The plot area should be drawn in the user's chosen colour. Also, re-applying the configuration should not cause the axis and legend colours to be applied more than once when the chart loads.

Right now the style assigned to PlotAreaStyle has its TargetType set to the Chart control. It sets Panel.BackgroundProperty from rChart.Config.PlotAreaColor.SelectedBrush. The plot area is a panel inside the chart, not the Chart itself, so a style typed for Chart does not match that element. The colour therefore probably never reaches the plot area, or applying it fails. Targeting Grid matches the panel that PlotAreaStyle applies to and fits the Panel.BackgroundProperty setter. It is worth checking that the chart template really uses a Grid there.

The second problem is in the non-runtime path. When the axis colour is not black, MyChart_Loaded is attached to Loaded. If this configuration code runs more than once on the same chart, the handler piles up and runs several times. Detaching it right before attaching it keeps exactly one subscription, and removing a handler that was never attached does nothing. A test should check that the plot area background equals the configured brush, and that the handler runs only once per load after the configuration is applied twice.